The QuantumX XML code that reads and writes pin direction, device sync mode and the data-rate request no longer builds cleanly against the current EnumConverter results. Those values need to reach their typed targets again, so QuantumX devices keep parsing and serializing exactly as before.

When a connector is read, the "Mode" choice name is passed to EnumConverter<QuantumXDirectionType>.ToEnumFromAdditionalValue, and the result is assigned straight to connector.Direction. The sibling readers and writers do the same for sync mode, the data-rate request integer and the pin mode string. The result apparently can no longer be assigned implicitly to those targets. That is probably because the converter now returns a less specific type, or a QuantumX-specific enum rather than the shared one. I will cast each result explicitly to its target: DirectionType, SyncModeType, int or string. I am not rewriting the converter or adding a mapping layer, because the conversion contract itself should stay as it is.

The direction and sync-mode casts only work if the numeric values of the QuantumX enums still match the shared DirectionType and SyncModeType. That needs a check. An unknown mode name still goes through ToEnumFromAdditionalValue unguarded, so the casts change nothing about its handling. Other callers of EnumConverter probably need the same treatment. The DataPacket using that is no longer needed can be dropped. Tests should round-trip pin direction through the writer and reader, parse each SyncStatus value, and check the integer in the data-rate "Request" element.